Every caller of UIManager.SendUIEvent and OnEvent has to pass both event parameters, even for scene messages that carry no payload. This forces null-padding at call sites. Parameterless and single-argument events should be sendable without spelling out unused arguments, and existing calls must keep working.

Right now SendUIEvent(uint uID, object param1, object param2) forwards straight to OnEvent, which switches on the ID cast to SceneMsgID, and both methods demand all three arguments. Plenty of messages probably ignore one or both parameters, so callers pass null just to satisfy the signature. I'll give param1 and param2 a default of null on both methods. I won't add overloads, because defaults keep a single entry point and existing three-argument calls still bind unchanged. OnEvent gets the same defaults because it is public and may be called directly.

Edge case: the doc comment warns that casts on param1 and param2 throw if the sender passes the wrong type. Omitting a parameter that a case actually reads now passes null quietly, so those cases still need a look for how they handle null. SendUIEvent still returns false no matter what OnEvent reports. Related signatures elsewhere, such as InitTestGame's bIsTutorial, get defaults too. A test should send a no-payload ID with only the ID, and confirm that an unknown ID with two nulls still behaves as before.